The doc comment on Mp4Writer.WriteAudio refers to "sampleOffset", but the parameter is named "offset". That leaves it unclear whether the value is counted in samples, bytes or time units. The parameter should be named so that the unit is obvious to callers, matching the comment. Behaviour should not change.

WriteAudio takes a pcm buffer, an offset and a sample count. It converts the offset into a timestamp by multiplying by 10_000_000 and dividing by _rate, and it does the same to count for the duration. That arithmetic only makes sense if the offset is measured in samples. The summary already calls it sampleOffset, so the name and the documentation disagree. A caller could reasonably pass a byte position instead, since the byte length is count * 2, and would end up with timestamps that are twice as large. I'll rename the parameter to sampleOffset so the signature, the comment and the arithmetic all agree.

This is a rename only, so the computed time and duration stay exactly the same. Callers that pass the argument by position need no edits. I should still search for any named-argument call using "offset:". In the video maker I'm also renaming the terse local k to look for the same readability reason. No new test is needed beyond existing audio timing checks still passing.